The evidence export keeps requesting the same page forever when that page keeps failing. The loop goes back to the same page index on every failure and never gives up, so a page the server cannot return hangs the export indefinitely with no progress and no error for the user. A page that fails repeatedly should end the export with a failure result, so the caller can tell the user instead of waiting forever.

In ExportPagedData, each page is requested inside the for loop over pageNum. When bRet comes back false, the loop does --i, so the same page index is requested again. Progress is reported only on success. Connect, send and receive failures throw out of the method, but a page that keeps failing in the non-throwing way just loops with nothing to stop it. The doc comment says false is returned only when the login is rejected, so callers have no other way to learn the export stalled.

I'll keep a counter, failedTries, declared before the loop. It goes up on each failed attempt, and once it reaches 3 the method returns false. It resets to zero whenever a page succeeds, so the limit means three consecutive failures of one page, not three failures across the whole export. I prefer this over a plain total-failure budget, which would punish a long export with scattered transient errors. I also prefer it over throwing, because the method already uses false as its failure signal and callers already handle that. Returning from inside the loop leaves exportData partly filled, and the caller should probably not use those rows when the result is false. That needs a look at the call sites. I'll also update the summary to mention the new false case.

A test should check a few cases. A page that fails twice and then succeeds still completes and reports progress normally. Three straight failures on one page return false and report no progress for that page. Alternating failures across different pages never trip the limit.